Buying a speed-up token in the item shop while the speed-up window is open over a target, such as a mine, should spend exactly one token on that target. Today the stash inventory also spends a newly added token whenever a target is set. That can apply the purchase twice, and it can spend a token the player meant to keep after closing the window. The wanted outcome is that the open speed-up window alone decides on using a new token. Once the window is closed, a bought token simply stays in stock.

Right now `StashSpeedUpInventoryMediator` listens to `SpeedUpTokenAddedSignal`. In `HandleSpeedUpTokenAddedSignal` it calls `OnSpeedUpClicked(tokenType)` whenever `SpeedUpTokenService.GetTarget()` is not `SpeedUpTargetType.None`. The stash has no idea whether the speed-up window is actually showing. It only checks whether the service still holds a target. The speed-up window also reacts to an added token while it has a target. So when the window is open, the same purchase is probably spent twice. When the window is closed but the target has not been cleared, the stash still spends the token.

The simplest fix is to drop that responsibility from the stash mediator completely. I will remove the injected `SpeedUpTokenAddedSignal`, its `AddListener` call after the initial fill, its `RemoveListener` call in `OnRemove`, and the handler itself. I will also rewrite the class summary so it says the window, not the stash, applies a token added while there is a target. I could instead add a "window is open" check to the stash handler, but that keeps two owners for one rule. It also still risks a double spend if both fire. `SpeedUpTokenChangedSignal` stays, so the stash still refreshes its counts.

The test should pin down both paths. First, with the window open over the mine, no five-minute tokens owned, and too few rubies, "Buy & Use" on that panel opens the item shop. Buying a one-minute token there should move the mine's end time back by one more minute only, and leave the one-minute token count unchanged, because one is bought and one is used. Second, after the window is closed with the mine still selected, a shop purchase should raise the stock to two and leave the end time alone. No "script failed" output should appear.